The settings and language loaders each parse their key=value resource files with their own copy of the same loop, and they disagree on whitespace. Language keys keep stray spaces and values keep leading blanks. I want one shared parser that both use consistently.

Today StoredData and LanguageManager each load a TextAsset in a private constructor, split it on '\n', and keep every line whose first '=' is past position 0. The only difference is trimming. StoredData trims both key and value. LanguageManager leaves the key untouched and only strips a trailing '\r' from the value. So "name = Foo" in Strings gives a key with a trailing space and a value with a leading one. I'll put a single static helper in Utility that returns the Hashtable. Each class can then set its field straight from that helper, and the duplicated constructors go away.

I'm standardising on the StoredData behaviour, full Trim on both sides, because Trim already removes '\r'. That is a behaviour change for language strings: any lookup that relied on untrimmed keys, or any string meant to start with spaces, still needs a look. Only the first '=' splits, so values may contain '='. Lines with no '=' or a leading '=' are skipped. Tests should cover CRLF input, padded keys, and '=' inside values.